The dimmer range step of the device assistant has two display problems. Its description label shows a literal "\n" instead of breaking onto a second line. The value input for the 0% dimmer level cannot take values up to 255, so users cannot enter the full DMX range.

In the designer code, labelDesc.Text contains the C# escape "\\n". This puts a backslash and an "n" into the string, so the label shows those characters literally. WinForms labels wrap on a CR/LF pair, so I want "\r\n" there. That is the usual line break in designer-generated text, and it keeps the wording the same. The rest of the concatenated string, including the "inter" + "rrupted" split, I leave as it is.

nud0 has no Maximum set. A NumericUpDown then falls back to its default maximum of 100, which is too low for a DMX channel value. I give it a Maximum of 255, written as the decimal int-array literal the designer emits. I still need to check whether the matching 100% control already has the same maximum; that part of the file isn't covered here. A quick check should confirm the label now shows two lines and that nud0 accepts 255 and clamps anything above it.